Several helper signatures in this module take pointers to layout types whose names say nothing about what they hold. DeleteReferenceBlock, GetReferenceIntIterator and GetReferenceIntIteratorBegin take a `CopyableValue12`, which is really a vector of ints. CopyVector4f takes a `PaddingBlock16`, which is really four floats for a colour. Readers have to work this out from offsets every time. The signatures should name these types by their real meaning so the code reads correctly.

The helpers here treat their pointers in a fixed way. GetReferenceIntIteratorBegin reads the first int slot of the block, and GetReferenceIntIterator reads the slot at offset 4. DeleteReferenceBlock hands the block to ReleaseVector and frees the 12-byte storage only when bit 0 of flags is set. So `CopyableValue12` is a three-pointer int vector (first, last, end). CopyVector4f copies four floats unless target equals source, so `PaddingBlock16` is an RGBA colour. The names hide all of this. I am renaming the types project-wide to `IntVector` and `Color4f`, and `PaddingBlock24` to `Vector3d`.

The rename has to be consistent. ReleaseVector, ClearVector, the element-count helpers, GetElementPointer and the colour packers in other files all need the same new types, or the pointer types will stop matching. I am keeping the existing casts through int* and float* as they are, so behaviour stays identical. This is purely naming; the struct sizes (16 bytes for the colour) and layout stay the same. I am not adding typed fields to the structs, because the raw offset access is used everywhere and changing it would widen the risk. A build plus the existing tests should be enough: copying a colour onto itself still returns the target unchanged, and DeleteReferenceBlock still frees only when bit 0 is set.